Two input-prompt bugs need fixing. On touch devices, when the selected key changes under an open prompt (such as at the study table once research starts and the key becomes Y), the on-screen button does not follow the key. Separately, plugging in a controller while a prompt is up leaves the prompt on the PC canvas instead of moving it to the controller's canvas. Players see the wrong button or layout until the prompt reopens.

In MarkerManager, PlatformDetector_onPlatformChanged only calls UpdateSelectedPanel. That swaps which panel counts as selected, but the panel already on screen is never hidden, and the new one is never posted. So a controller plugged in mid-prompt leaves the PC canvas visible. My fix: when canRunUpdate says a prompt is live, deactivate the old selectedPanel before the swap and call PostDefault afterwards so the new platform's canvas and hold panel appear. When no prompt is up, the behaviour stays as it is. For touch, the branch where OldSelectedFireButton differs from SelectedFireButton updates opacity but never re-runs HandleTouchDisplay. Since touch shows only the selected key's button, I call HandleTouchDisplay there when the platform is AndroidTouch.

The existing touch test in GuideTests can go on: walk to the study table, interact, run half a second, and assert that SelectedKey[2] is "Y", ButtonYTouch is active and ButtonATouch is not. A new test adds an Xbox controller under the prompt, steps three frames, and asserts that PCSwitchCanvas is off while XBoxSwitchCanvas and HoldPanelXBox are on.